A message listener wrapper keeps its native update, activate and deactivate callbacks registered after it is disposed. Once the wrapper is gone, the native side can still raise events into its handlers. For example, a wrapper obtained from a router's ActiveListener and disposed still sees "off" when the listener is later deactivated. Separately, removing a handler when nothing is subscribed calls into native unregistration anyway. Disposal should silence the wrapper, and removing a handler that was never added should do nothing.

Today `Dispose(bool)` on this listener wrapper is empty. Any native registration made through the `add` accessors of the update, activate and deactivate events stays alive past disposal, still pointing at `UpdateHandle`, `ActivateHandle` or `DeactivateHandle`. The `remove` accessors also have a gap. They unregister whenever the handler list ends up null after the `-=`. That condition also holds when the list was already null before it, such as removing a handler that was never added, or removing one after disposal. In those cases we call the native unregister for a registration that does not exist, and `ThrowOnError` probably throws.

In `Dispose` I unregister each native callback whose handler list is non-null, then null all three lists. I deliberately skip the status check. A subclass may already have destroyed its native object, which drops the registrations, and throwing from Dispose would be worse than ignoring a failed unregister. In each `remove` I record whether the list was non-null before the `-=`. I unregister only when the list goes from non-null to null. Because Dispose nulls the lists, a later `remove` on a disposed wrapper becomes a no-op instead of a second unregister. The point-area wrapper uses the same remove pattern for its silenced, revived and removed events, so it needs the same guard.

The test should take `router.ActiveListener` in a `using` block and subscribe `OnDeactivate` inside it. After the block it sets the active listener to null. It then asserts the event log gains only "second off", with no "wrapper off".